The order-view windows request their operate-reason lists with inconsistent reason-type names: ChangeDesk, ChangeGoodPrice, a Chinese-named member, Give, and Back. Each window should ask for its reasons under one consistent naming scheme, so that switching desks, altering a price, giving a dish and refunding a dish each load the correct reason list.

In this view model, the goods-view property setter reloads the switch-desk reasons each time it is assigned. It calls OperateReasonsService.GetOperateReasons with OperateReasonTypes.ChangeDesk. The sibling order views do the same thing with ChangeGoodPrice, a Chinese-named member for gifts, Give, and Back. The reason types are being brought to one naming: SwitchDesk, AlterPrice, GiveDish, RefundDish. So every call site has to move with the enum. Otherwise it will not compile, or it will point at the wrong list. Here the only reason-type change is swapping ChangeDesk for SwitchDesk. The reload-on-every-assignment behaviour stays as it is, and so does the cleared selection described in the comment. The Infrastructure.ExtendedControl using also appears unused, so I drop it.

The enum definition needs checking. So does whatever maps these members to stored reason types, probably on the service side. Any persisted numeric or string values must still resolve to the same reasons. A test should confirm that asking for SwitchDesk returns the switch-desk reasons that ChangeDesk used to return.